Every settings form and report screen that fills a combo box from an enum repeats the same long chain of enumerating values, building text from each value's description and the integer as the value. The copies have drifted: some drop duplicate (alias) values and some do not, the Gourmet ticket-label combo among the latter. I want one shared way to do this, so every combo lists each option once, consistently.

Right now this form fills cbTipoGerarSenha and cbTipoEtiqueta inline. Each call enumerates Enum.GetValues, casts with OfType and projects an ItemCombobox whose Text is toStringDescription() and whose Value is the integer as a string. Only the first one calls Distinct, so if ETIQUETA_RETORNO has two names for the same number, that value shows up twice. The other forms repeat the same chain, some with an extra ToList and some using toInt() instead of a cast. I want a generic helper, Util.Enum<T>.toItemCombobox, that does the enumeration, Distinct and projection once. Each call site then shrinks to a single AddRange. A per-form extension or a WinForms-specific fill method would still leave each enum's projection copied around, so I prefer the generic version.

Order needs care. Enum.GetValues sorts by unsigned magnitude, so a negative member such as TODOS (-1) may not come first. The entry screen that depends on TODOS being at index 0 has to keep its own OrderBy on the parsed Value. The screen that leaves TODOS out must now compare against the Value string. Tests should check that each distinct numeric value appears exactly once, that Text and Value match the description and integer, and that each screen's order and filtering stay as they were.